The download and disk-check code in this form reaches through `frmMain.` for the song library path, the local download path, and the delegate types it uses to update the grid, labels and progress bar from worker threads. That ties the logic to one specific form class and makes it harder to read, move or rename. I want the form's code to refer to these paths and delegate types by their plain names, as members visible from the class it is written in. The disk checks, path building and cross-thread UI updates must behave exactly as they do now.

Today every place in this class that needs the current song library root or the local download folder reads `frmMain.strCurrentSongPath` or `frmMain.strLocalSongDownLoadPath`. Every cross-thread UI update declares its delegate as `frmMain.SetLableTextDel`, `frmMain.SetProgressBarDel`, `frmMain.SetDgvRemoveIndexDel` or `frmMain.SetDatagridViewDel`. The logic around these names is sound. The disk loop shows "没有找到歌库盘" when the library path is empty. It then compares free space on the roots of both paths against 2 GB with `<= 2`, builds `hd` or plain sub-folder paths from slices of the song number, and removes grid rows through `Invoke` when `InvokeRequired` is true. The only problem is the hard-wired class prefix.

My plan is to drop the `frmMain.` qualifier everywhere it appears in this file: in the disk-space checks, in `UpdateProgressBar_Zero`, in the song-moving code that builds `strpathLevel1`/`pathLevel1`, in the temp-file cleanup that calls `Directory.GetFiles` on the download folder, and in every local delegate declaration and `new ...Del(...)` construction. I am keeping the statements as they are and only changing the names, so the conditions, message texts, substring offsets and path concatenation stay the same.

One alternative is to keep the prefix and add a shorter alias or local copies of the paths at the top of each method. That adds more code just to avoid a qualifier, and local copies could quietly go stale inside the long-running `while (bl_DiskCheck)` loop. I could also pass the paths and delegate types in from outside, but that would change method signatures for no behavioural gain. Unqualified member access is the least invasive option.

Most of the risk is in name resolution. Before I finish, I need to confirm that `strCurrentSongPath`, `strLocalSongDownLoadPath` and the four delegate types resolve from this class to the same members that `frmMain.` pointed at. That is automatic if this class is `frmMain` itself or inherits from it. If it is a different class with its own declarations, static-versus-instance matters. The disk loop and the download thread read these paths on worker threads while other code may set them, so the members must be the same storage or the values can diverge. I also need to check that no local variable or parameter named `strCurrentSongPath` shadows the field in any of these methods. The delegate signatures must also match the lambdas: `(c) => dgvMain.Rows.RemoveAt(c)` expects an int, and `(s) => drr.Cells[16].Value = s` expects a string.

Nothing else should need to change if the names already resolve. If the compiler reports any of them as missing, that means the assumption is wrong, and I will look at where the members are actually declared rather than adding duplicates.

For verification, the build is the main check. Beyond that, a test should confirm four things. An empty library path still produces the "没有找到歌库盘" message and stops the disk check. Free space at or below 2 GB on either root still blocks downloading with the same messages. For a sample song number, the computed library path with `SongType == "h"` still includes `hd` in the same position as before. Finally, removing rows and setting the "已经下载" and "加入下载列表" cell values from a background thread still goes through `Invoke` without cross-thread exceptions.